Using the elevator controller always sends the platform and controller up one more level, no matter how many levels the elevator was built with. So it keeps climbing past the top and never comes back. Each use should ride one level up until the top level is reached, then one level down per use until level 0, and keep going back and forth like that.

Right now HandleGO_Event, when the controller is used and nothing is moving, gives both GO_Plattf and GO_Contr a PU_VectorFly aimed one unit straight up over LevelHeight. It sets moving so further uses are ignored until the ride ends. The count of levels passed to the constructor has no effect on where the ride goes. I'll keep a direction of +1 or -1 alongside the level counter. Before each ride I check whether actualLevel plus direction would fall below 0 or reach countLevels. If so, I reverse direction, then step actualLevel. Both fly targets then use (0, direction, 0) in place of the fixed up vector. This keeps the single-step ride and the shared moving guard unchanged. It also tracks the level explicitly, which is more reliable than working it out from positions, since the controller stops a step short of the platform.

A test should build the game, then repeatedly fire Used on the controller and run enough frames for each ride to finish. With five levels the platform should end at 1, 2, 3, 4, 3, 2, 1, 0 times its level step. The controller should follow, and the platform's PU should be cleared after each ride.